The shared configuration settings for the enterprise connector still rely on the Ralronix.Core.Configuration namespace, mostly for the property names they pass in change notifications. We want this settings class, and the shared library around it, to stop depending on that namespace. Nothing else should change. Every setting must raise a change notification under exactly the same name it uses today, so existing bindings and listeners keep working. The serialized layout must also stay the same, because stored and transmitted payloads depend on the fixed DataMember order.

EnterpriseDriverSettings derives from ConnectorDriverSettings and carries a long set of polling settings. These cover the auth token, start and interval, and the enabled, interval and historical options for trend, CPA KPI, performance KPI, OEE, tag info, tag values, tag limits and dimensions. The file imports Ralronix.Core.Configuration. The property setters probably get their notification names from a name table in that namespace. That import is the only thing tying this class to that assembly.

I want the class to own those names itself. The base class is gaining its own helpers: OnPropertyChanged and SetProperty overloads with CallerMemberName, and a protected JsonProperties table. That table holds only the base settings: Buffer, BufferReadFolderInterval, BufferThrottleRate, Start and Interval. I could add every enterprise name to that shared table. But it would fill the base class with names that mean nothing to other drivers. So I am adding a private nested EnterpriseProps class inside EnterpriseDriverSettings, with one constant per setting. It repeats Start and Interval rather than reaching into the base table, so the class is self-contained. I use nameof rather than hand-typed literals so that a typo can't creep in.

There is a catch. Inside EnterpriseProps, nameof(AuthToken) resolves to the constant itself, not to the outer property. The value is the right text today, but it will not follow a rename of the setting, so each constant still has to be checked against its property by hand. I count 39 names. The header comment says the DataMember order runs from 1 to 39 with no gaps, so the set probably covers one name per setting. I still need to confirm that every setter refers to the matching constant and that none is left pointing at the old namespace. I am not touching any DataMember attribute or order number, because the comment warns that renumbering changes the payload layout.

Other files need matching work. The base class needs the new notification helpers and its own name table. Other settings and domain classes need their imports adjusted so that nothing resolves through the dropped namespaces. One resource-planning class currently raises a notification under the string "Ralronix.Domain.Interface.IName.Name". That string should switch to the Quaveno.Service.Shared.Common IName name. I still need to look at whether anything listens for the old string.

A test should build an EnterpriseDriverSettings and set each property to a new value. It should then assert that exactly one change event fires whose name equals the property's name. It should also assert that setting the same value again raises nothing wherever SetProperty is used. A second test should serialize an instance and compare the output with a known payload, to pin down that the field order and names did not move.